StructElem stores its node indices and node count in fields named die and deu. These names say nothing, so readers of the SAP frame, cable, tendon and area code cannot tell what is being indexed. The fields should carry descriptive names across the codebase, with behaviour left exactly as it is.

The tendon export in this file looks up its two end nodes with m_Model.AnalysisData.mSapNodes[die[0]] and [die[1]]. The comment above it has to explain that die holds node indices, because the name doesn't. The same opaque field is used by frames, cables and areas. Its companion deu holds the node count, which StructElem's constructor sets from nodes.Length and SAPArea's constructor sets from nodeIds.Length. I'm renaming the array to mNodeIds and the count to mNodeCount, which fits the m-prefixed style of mId and mSapNodes. I'm leaving dic and did alone for now so the change stays narrow.

The fields are internal, so every user inside the assembly has to switch over together: the area parser and its ToString, the frame ToString and BuildDefinitionString, the cable and frame merge code, the class doc comment, and this tendon code along with its comment. Any other reader I haven't found still needs a search. Nothing about runtime behaviour changes. Tendons still read only the first two entries, and areas still size the array from NUMPOINTS. A check that the build compiles, plus a round-trip of the area and frame text output, should confirm that the output strings come out identical.